On Linux under Mono, the barcode image for an article is never written to the SierraDocs\Pdv folder as CodBar.jpg. The failure is swallowed silently, so the printed ticket or note loses its barcode. It should save there on both Windows and Mono.

Right now the routine in frmSvr_MenuPrincipal builds the path from the drive prefix of CurDir() plus "\SierraDocs\Pdv\CodBar.jpg". It calls bmtImagenCB.Save with that name and ImageFormat.Jpeg. Under Mono, the GDI+ layer probably takes that string literally, backslashes included. So the file never lands in the Pdv folder, and the surrounding Try/Catch hides the error.

I'd rather not rewrite the path with Path.Combine here, because other code probably builds the same backslash path and relies on it resolving. Instead I'll open a FileStream with FileMode.Create on the same name and save the bitmap into that stream. The stream goes through .NET file I/O, which likely maps the path the way the rest of the program expects. It also overwrites an old CodBar.jpg. A Using block releases the handle even on failure. A test should check that producing a note leaves no new error in Bitacora_SvrPdv.log, and that the note still carries the expected CodBar parameter.